The document-type enumeration uses mixed vocabulary. Delivery notes are "attivo/passivo" in one place and "vendita/acquisto" in another. Invoices are "di acquisto" here and "acquisto" there. The project is moving the TipologiaDocumento members to one issued/received naming scheme. This accounting code still refers to the old member names for delivery notes and purchase invoices, so it no longer lines up with the enum. It should refer to the same document types under the new names, with behaviour unchanged.

In this file, three switches on Entity.TipoDocumentoCollegato group linked document types. The first picks which row table the UPDATE targets. Outgoing types such as DDTAttivo and the NotaCredito* variants go to ATTDocRighe. The second group, which includes DDTPassivo, NOTAC, FatturaAcconto and FatturaDiAcquisto, presumably goes to the passive-side table. The two later switches start with DDTAttivo followed by the same credit-note cases. The cause of the problem is the enum rename: DDTAttivo, DDTPassivo and FatturaDiAcquisto appear to be outside the issued/received vocabulary now used for TipologiaDocumento. That vocabulary is DDTEmesso, DDTRicevuto, FatturaRicevuta and FatturaEmessa.

The fix is to point each case label at the renamed member with the same meaning. DDTAttivo becomes DDTEmesso, DDTPassivo becomes DDTRicevuto, and FatturaDiAcquisto becomes FatturaRicevuta. The grouping and the UPDATE strings must stay exactly as they are. I prefer renaming over keeping obsolete aliases in the enum. Aliases would let the two vocabularies live on side by side, and that is the inconsistency this work is meant to remove. I need to check that the other passive labels, such as FatturaAccompagnatoria, FatturaRegolare and FatturaStraordinaria, do not overlap with FatturaRicevuta after the rename. A duplicate value would make a C# switch fail to compile.

Other places need the same treatment: the CDC column check, the provisional-invoice checks, AggiornaDocumentoOriginario's gating, and the document-card routing. Each of them swaps its labels in the same way. A test should confirm that a prima nota linked to an issued delivery note still updates ATTDocRighe, and that one linked to a received delivery note or received invoice still hits the passive table.